A save file that can't be read (torn, truncated or garbage) throws while loading. The load stops halfway and the file stays open. Loading should instead keep whatever is already in memory, so the current run continues. Separately, small scores display with a padding zero ("5" shows as "05") and should not.

In `ScoreManager`, the load routine opens `SavePath` and casts `bf.Deserialize(file)` straight to `ScoreManagerData`. If deserializing throws, the exception escapes and `file.Close()` never runs. I'll wrap the deserialize in try/catch/finally. The catch logs with `Debug.Log` and returns before any field such as `Difficulty` or `LevelsCompleted` is assigned. The finally closes the file on both paths. I'm not deleting or rewriting the bad file, and I'm using this same shape in `AdRewardsManager`, `Options` and `OutfitManager` so every loader behaves alike. A test should write "torn" into the score save after `StartNewGame(Difficulty.Hard)` and `Save()`, then load. It should check that `Difficulty` stays Hard and that the game moves on to the "CharIntros" scene.

`Format` uses "0,0". The old comment only blames that for printing zero as "00", and the `(int)value == 0` guard works around just that case. The real cause is the second `0`, which pads every single-digit value to two digits. "#,0" keeps the thousands separators and drops the padding, so I'll use it. I'll make the same change to the loot text in `UIController`.